Several geometry and plan-drawing paths, including the area-overlap conversion code, return or pass read-only lists through the project's own wrapper types, ListReadOnlyView and ArrayReadOnlyList. Those home-grown wrappers are extra code to maintain for a job the framework already does. Every place that builds a ring, a hole list, a row table or a parcel list should hand out a standard read-only list instead. Callers must see the same contents, order and counts as before, so overlap results and drawings do not change.

In the area-overlap code, every list I hand back goes through ListReadOnlyView. That covers the lon/lat ring built from the converter's (lat, lon) tuples, the local Vector3d outer ring and hole rings passed to GeometryOps.Polygon, and the open rings and hole list that make up an AreaPolygon. In each case a fresh local List is filled and then wrapped, so the wrapper only keeps callers from mutating what they get. System.Collections.ObjectModel.ReadOnlyCollection<T> does this: it wraps without copying and implements IReadOnlyList<T>, which is the type all these signatures use. I am using it at each call site rather than keeping the custom types as thin aliases, since the goal is to stop depending on them. The other call sites, such as GeoDivision, LoteamentoStudio, SigefParcelsPreview, GeoSheetDensities and ReurbPlans, get the same substitution, including the ones that wrap arrays through ArrayReadOnlyList. I write the type with its full namespace so that no using directives need to change.

Aliasing is not a concern here. ReadOnlyCollection is a live view like the old wrapper, but every list wrapped in this file is a local that nobody mutates afterwards. A null argument throws in the constructor. That cannot happen at these sites, because each one wraps a list that was just created. Equality stays by reference. Anything that compared or type-checked against ListReadOnlyView still needs a look, and I should search the project for leftover references before deleting the old types.

Tests should pin down behaviour rather than types. The ring conversion should still swap the converter's (lat, lon) into LonLat(lon, lat). ToLonLatRing should still drop the closing point, so a 5-point closed square comes back as 4 corners. Holes with fewer than 3 points should still be filtered out before building the local polygon. Finally, a returned ring should reject mutation when cast to IList<T>.